The ASN.1 layer used by the certificate revocation list class and the other PKCS types is very hard to follow. The node interface each type implements, the decoder, the writer, the tag type and their members all have names that say nothing about their role. Even the comments have to cite those names. Anyone reading the decode callbacks or the signing path has to guess which method opens an element, supplies a child, finishes parsing or writes output. I want these pieces to have descriptive names across every implementer. Encoded and decoded bytes must stay exactly as they are today.

The revocation list type parses DER by handing itself to the decoder. It calls c_LYB.c_NYB(this, data), and the parser calls back through the c_A1B members. c_XRA checks that the outer element has the c_Y8B tag. c_C1B hands back a child by index: 0 is the to-be-signed bytes, 1 the algorithm, 2 the signature, and anything else is ignored. c_KLB runs after parsing. It requires all three parts, decodes the content from the tbsCertList bytes and freezes it. It also requires the outer and inner algorithm encodings to match exactly, or it throws "Signature algorithms do not match.". c_D1B does nothing. c_H1B writes the three parts as a sequence. Signing builds the to-be-signed bytes through a c_E1B writer with four calls in a row: c_E7C, c_JW, c_F7C and c_E0C. Nothing in those names tells a reader which one opens a group and which one flushes.

Nothing is broken at runtime. The cost is in reading the code. The class summary has to say "calls back through the c_A1B members", and a comment in EnvelopedMessage points to "the final checks in c_KLB". A reader has to work out the protocol from the bodies. The fix is to name each piece for what it does.

The interface becomes IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo. The decoder becomes Asn1Decoder, with Decode and CheckTag. The writer becomes Asn1Writer, with a static Encode and instance methods BeginGroup, Write, EndGroup, Flush, WriteSequence and WriteConstructed. The tag type becomes Asn1ElementTag. I could add friendlier wrappers or aliases next to the old names instead. That would leave two vocabularies for the same thing, and the implementers would still use explicit interface methods with the old names. A straight rename keeps one set of names and cannot change behavior.

I keep the scope tight. Names whose meaning I have not yet pinned down stay as they are for now: the c_Y8B and c_HSA tag members, c_L9C, the content type c_K5H, and members such as c_ZEA, c_AKG and c_Q5H. Renaming them now would widen the change past what I am sure of. It also keeps this pass a pure rename of the node, decoder, writer and tag vocabulary.

The members are implemented explicitly, so every implementer has to move together. That means SignedMessage, EnvelopedMessage, CertificationRequest, this class and probably many other types. Otherwise the build fails on unimplemented interface members. Call sites have to change too: the static decode and encode helpers, the constructed write in SignedMessage, its tagged wrappers that take the tag type, and the decoder construction in the CreateDecoderStream paths. Comments that cite the old member names need updating so they stay true, as in the CRL class summary and the EnvelopedMessage Decode comment. The rest of the project probably still holds references I need to search for.

Tests should show the bytes do not move. A signed CRL should encode through GetEncoded and decode back to identical bytes. The signature should still cover exactly the tbsCertList bytes. A CRL whose outer algorithm differs from the inner one should still throw the same exception. A missing signature should still produce "Signature not found in certificate.". IsSignedData and its enveloped counterpart should still recognize their content-type OIDs and reject other input. Certification requests should round-trip and keep reading their subject alternative names.